The alarm manager view misbehaves when alarm updates arrive. An "ALARM" update for an alarm that was never in the visible list can still end up in the list, and an alarm missing from the data service makes the handler throw. The mute timer changes the alarm collections from a timer thread. The alert window crashes for alarms with no event starter. The "last alarm" sound/type check also picks up alarms that are closed or still muted. I want the list, muting and alerting to stay stable and to reflect only active, unmuted alarms.

In the packet handler I parse a NewAlarmModel and check whether Alarms already holds that AlarmId. If it does and the new state is not visible, I remove it. Further down, when the control is an AlarmManagerControl and the query is "ALARM", I remove the entry again, look it up in App.DataService.Alarms and re-add it if hasVisibleOnState holds. That second block does not look at whether the alarm was listed earlier, so an update for an alarm that was never listed gets pushed into Alarms. It also reads alarm.State on the FirstOrDefault result without a null check, so an alarm missing from the data service throws. I will save the result of the first Any check in a local, wasListed, and require it in the "ALARM" branch. I will also null-check the lookup. This is narrower than rebuilding the whole list from the data service, and it keeps the refresh path for alarms the user can already see.

MuteTimer_Elapsed runs on the System.Timers thread. It walks mutedAlarms, changes those collections and may stop the timer, while the UI thread reads the same data. Instead of adding locks, I will wrap the whole body in App.ShellService.AddAction so it runs in the same context as the other UI-side changes. I am assuming AddAction dispatches to that context; I still need to check. One catch: two ticks can queue before the first runs, so the body must stay harmless when mutedAlarms has already been emptied and the timer is stopped. It looks fine, because the loop just finds nothing to do.

The alert window builds AlarmAlertViewModel from alarm.EventStarter.ClassName. Some alarms probably arrive without a starter, so I will use a null-conditional and pass null. AlarmAlertViewModel then has to cope with a null class name, which I should confirm.

GetLastAlarmType currently takes the first data-service alarm that is not in mutedAlarms, whatever its state. I will limit it to the active states: New, ForwardedToOfficer, ReturnedToOfficer and ForwerdedToPoliceTroop. I will also require MuteTimeRest == 0, so an alarm with mute time left does not drive the alert just because it dropped out of the local list. Tests should cover these cases:
- an "ALARM" packet for an unlisted id leaves Alarms unchanged;
- a listed id absent from the data service is removed without an exception;
- an alarm with a null EventStarter can be alerted;
- a closed or still-muted alarm is never chosen as the last alarm.